Several composite data types escape a primitive component's value a second time when building the HL7 string, and unescape it a second time when parsing. This applies to NumericThreshold, ChangeComputation and DaysRetained here, and to similar components elsewhere. A value holding an escape-sensitive character should show up on the wire with exactly one level of escaping and be read back unchanged. Other HL7 systems must see the same text this library sends.

Today, for fields 2 to 4, the serializer gets each component's text from its GetFieldValue(message) and then runs it through message.EscapeText before appending it, with binaryComponentSeparator after fields 2 and 3. The parser runs message.UnescapeText on fields[1], fields[2] and fields[3] before handing them to SetFieldValue(message, …). The primitives (NM, ID) already take the message. So their own GetFieldValue and SetFieldValue probably do the escaping and unescaping already; that still needs a check in the primitive classes. If they do, the composite adds a second layer. A backslash or separator character becomes a doubly escaped sequence on output. Input coming from another system gets unescaped twice, which can turn a literal escape sequence into a separator. A round trip inside this library stays consistent, and that hides the bug.

The fix I'm going with is to drop the composite-level EscapeText and UnescapeText calls and pass the raw component string straight through. That leaves the primitive as the single owner of escaping. The other option is to strip escaping from the primitives, but that would break them wherever they are used as whole fields. The same pattern exists in other composites, and their comments that describe "only this part is escaped" need rewording. Empty or null components still take the existing IsNullOrEmpty path. Tests should pin down that a value with an escape-sensitive character is serialized with exactly one level of escaping, and that parsing an escaped component yields the original text.